The portal test helper can drive pages and check access, but it cannot read back what a page stored in the database. Tests for contact lists, wishes and announcements need to see the saved rows, so we can check what was written, rebuilt or deleted, not just the page replies.

Today the helper class in Quataza.Tests can sign users in and answer questions like CanAccess, but it has no way to query the portal's database directly. The new tests need to assert on stored columns, such as a list's owner and sales office or a wish's unit and sender, and on whether a row is gone after a delete. I want one small generic method that takes SQL plus positional values bound as p0, p1 and so on. It opens an NPersister, runs CreateSQLQuery, and returns every row as an array of strings.

Turning everything into text keeps the asserts simple string-array comparisons. That means nulls become "" and numbers are formatted with the invariant culture, so a Turkish locale does not change the output. A query with a single column returns scalars rather than object arrays, so I wrap those into one-element rows. Parameters are bound by name, so the SQL has to use :p0-style placeholders.